Game startup does not yet create the services that the new hero features depend on: heroes, quests, recruitment and the hospital. Hero screens and the gem-paid rush actions therefore have nothing to reach through the service locator. The town map and its HUD should also be fetched through the same prefab lookup that the rest of the UI now uses, instead of a separate disk-only route.

At startup, MainGame fills the ServiceLocator with the stats manager, the scene manager and the premium currency manager, and then calls LoadGameData. The locator now has fields for HeroManager, QuestManager, RecruitmentManager and HospitalManager, but nothing assigns them. RecruitmentManager already calls ServiceLocator.HeroManager.GetHeroRecruitmentData, so a missing instance there would fail as soon as a rush is attempted. I'll construct all four right after PremiumCurrencyManager and before LoadGameData. Loaded data, or anything reacting to the load, can then probably count on them. They also come after the currency manager, which gem payment presumably needs. HeroManager goes first because the others lean on it, although plain constructors shouldn't depend on that order.

When the town is first shown, it instantiates MapScene.NAME and TOWN_HUD_PREFAB through FetchPrefabFromDisk. UIManager, WaitingScreen and MultiObjectPool are moving to FetchPrefab, so the town should match. That way every screen goes through one lookup that can probably serve cached prefabs. I'm not removing FetchPrefabFromDisk, because HeroPanel still uses it. The town == null guard stays the same, so the scene and HUD are created only once. A test should check that all four locator fields are set before LoadGameData runs. It should also check that showing the town twice creates a single MapScene and HUD, both built through FetchPrefab.